In the TDS authority details form, the state dropdown for the person responsible (cboPRState) takes its entries from the organisation index form's state list. The dropdown should instead list states under the names that the TDS return codes use, so that the saved value matches what the return expects.

At the moment, the form's load code loops over frmOrganisationIndex.cboState.Items and copies each item into cboPRState. That ties this dropdown to whatever the organisation form loads. The comment there claims the list is the organisation's own, while its names are the return codes. Yet nothing in the loop checks that the state stored for the person responsible matches a code name the return accepts. I plan to replace the loop with a shared helper, AddState(cboPRState), that fills a combo box with the return's state names. Other state dropdowns in the project can probably then reuse it, rather than each copying from another form.

I still need to confirm that AddState exists as a module-level routine, or add it. I also need to check how saved values in [TDS Authority Details] line up with the new names. Records saved under the organisation's names may no longer match any entry in cboPRState. A test should check that cboPRState holds exactly the return's state names and that a saved record still reloads with its state selected.